Pipe-diameter output in the reports and piping views refers to the pipe dimension unit setting under several different names, so these paths do not agree on which setting means metric. Metric and imperial diameters should each appear exactly when the user's setting asks for them.

In the Excel pipe sheet, the diameter column is chosen by comparing UnitsSetting.PipeDimensionUnit against PipeDimensionUnit.Millimeter. If true, it writes item.m_PipediaCol into column 3. The other pipe code uses different names for the same choice: Millimeter, mm, Metric and METRIC on one side, and Inch, inch and Imperial on the other. The pipe-list builder fills m_PipediaCol from GetValue(Metric) and m_PipediaCol_Imperial from GetValue(Imperial). I'm moving every caller to Decimal for the metric text and Fraction for the imperial text. Here that means comparing against Decimal, which matches how m_PipediaCol is now filled. Adding an alias for each old name would keep the confusion, so I'm not doing that.

The else branch probably writes m_PipediaCol_Imperial, and I should confirm it still does. While editing, I'm removing usings this file no longer needs, since they may point at names that are also changing. A test should export the sheet under each setting. Under Decimal, column 3 should hold the metric string, and under Fraction it should hold the imperial one.